Across the DataWindow projects, many source files import namespaces, aliases and types that they never use. The using-lists are cluttered and misleading about real dependencies. Stale imports should be removed so each file's declarations reflect only what the file actually needs, with behavior unchanged.

This file imports Velneto.RISr2.DataWindow.DataWindowBase.CustomControls.Grid.StyleProviders next to the broader Grid namespace. As far as I can tell, nothing in the file resolves a type through StyleProviders, so the import is dead weight. I plan to confirm that with the IDE's unused-usings analysis, not by eye. The same cleanup applies elsewhere. Other files carry redundant DataGridTable aliases, unused project aliases such as r2Design, r2Enhance and r2Nav in CoreUserRoles, and an unused DataWindow alias in the r2Common.DataGrid file. I am only removing using directives, not reorganizing namespaces or merging files.

The main risk is an import that looks unused but still matters. This can happen with extension methods, with types used only in designer-generated partials, or with an alias that disambiguates a name that would otherwise be ambiguous. Dropping a DataGridTable alias could leave two DataGridTable types in scope, so those spots need a close look. A full solution build is the real check: it must compile with no new errors or ambiguity warnings, and runtime behavior should be identical.